When several activities are added to an already stored manufacturing order in one save, the order's stored quantity grows by too much. Each added activity should raise it by its own quantity only, so that a stored 100 plus new parts of 20 and 30 becomes 150.

In the GetMoAdded branch, the code runs once per distinct activity of the order. Each pass adds to mfgOrder.QUANTITY the sum of every activity that is added, not removed, has its order quantity marked updated, and shares the same MoCode. With two new parts of 20 and 30, each pass adds 50, so the order gains 100 instead of 50. The existing comment already admits the same sum is added once per activity. The loop is per activity, so the fix is to have each pass add only the current activity's Quantity, guarded by Added and not Removed. I keep the loop rather than deduplicating the sum per order, which would need extra bookkeeping to remember which orders were already handled.

One difference I need to check: the old filter also required GetMoQuantityUpdated, and my guard drops it. Whether that is right depends on what sets GetMoAdded, so that still needs a look. The same goes for whether a null activity can reach this branch. A test should load the demo, add two division parts of 20 and 30 to a stored order with SetMoQuantityUpdated(true), sync, and assert the stored quantity rises by exactly 50. It should then restore the rows afterwards.